A bomb whose boom delay is zero reports errors when it goes off. Pooled bombs also seem to pick up an extra finish-animation completion handler on each use, so one bomb may be released to the pool several times. Zero-delay bombs should go off cleanly and be released exactly once.

BoomScript caches its components in Start: the BulletML weapon control, the bullet source script and probably the player. With a boom delay of zero, the boom logic probably runs before Start has happened, for example from the enable path or in the same frame the bomb is launched. Those cached fields are then still null and errors follow. Moving the caching into Awake ensures the references exist before any other code touches the bomb. I prefer that to scattering null checks or lazy lookups through the boom path. The existing null guard on _bulletSourceScript still works for prefabs that lack that component.

When the bomb finishes, the code does `Animator.AnimationCompleted += AnimationCompleted`. Each reuse of a pooled bomb adds another subscription, so when the finish animation ends, the handler runs once per use so far. Assigning the handler instead of adding it keeps exactly one. A paired -= would also work, but plain assignment also clears any stale handler. Any other script that subscribes to this animator's event would be wiped, though, so that still needs a look.

A test should set BoomDelayFrames to 0 and give the bomb a one-second finish clip. After firing it, it should assert that there are no engine errors. Partway through the finish animation, it should assert a single entry in the AnimationCompleted invocation list. After the clip ends, it should assert the bomb is no longer active.